The header of the desktop activation page builds its intro paragraph through a method called ToggleIntroText, but nothing in it toggles anything. The name misleads anyone reading the component. It should be renamed so it plainly says it supplies the intro text. What users see must not change.

In DesktopActivation, the header block shows a bold title that varies with IsMobileCloudAccount and IsDesktopOwned. Under it, a smaller grey line comes from ToggleIntroText(). That method just returns a sentence picked by account state, starting with the MobileCloud case that names the licence through LicenseProducts.DisplayName. The "Toggle" prefix suggests switching state or handling a toggle control, which it does not do. That is probably left over from an earlier layout. So the fix is a pure rename to IntroText.

I am choosing a plain rename over splitting or reworking the method, because its body is fine and only the name is wrong. I'll rename the private declaration and its one call in the header AddText. Then I'll search the project for any other references, though since the method is private, none should exist outside this class. There is no change in behaviour, so no new test is needed. Any existing rendering test of the intro text should still pass unchanged.